There is no UI test for "Modify" on a stored procedure. The test should check that the procedure opens in a query tab as an ALTER script, and that an edited script run from that tab changes the procedure in the database. The test fixture should also shut the main form down the way a user does, so that query tabs do not leave their database connections open after each test.

The fixture's Dispose only calls `_form.Dispose()` when the form exists and is not disposed, and then deletes the settings file. Query tabs probably hold their own connections. The worker closes only the connections of tabs it still serves, so a tab that has left it keeps its connection unless the tab closes it itself. I'll call `_form.Close()` before `Dispose()`, the way a user closes the window, so each tab's Close path runs. In the query control's Close, I'll add `_connection?.Close()` after `_connectWorker.Remove(this)`. In the main form's Dispose, I also need to dispose the pages held in `_unusedTabs`, the closed tabs kept for reuse. Otherwise they outlive the form. I'm also switching the connection-string wait loop from `_state.ConnectionString` to `_connectionString`.

The new test opens the database and expands Programmability, then Stored Procs. It clicks `miStoredProcModify` on the first node and takes the `QueryUC` from the selected page of `tcTabs`. It asserts that the text starts with "ALTER PROCEDURE [shop].[GetOrders] @CustomerId INT AS SELECT *". Then it replaces "SELECT *" with "SELECT Id" and executes `Command.Query.Execute`. Execution is asynchronous, so the test uses `FormTest.WaitFor` until `GetStoredProcs` shows GetOrders with text that contains "SELECT Id".